In the DAL lookup methods named DevolveRegistos (third parties, account types, service types), the local variable that holds each SQL filter fragment is called paginar. That suggests it has to do with paging, but it only carries WHERE-clause conditions. In the paged methods, the row offset is kept in a local called Pagina, which differs from the pagina parameter only by case and is not a page number at all. Both names mislead anyone who reads or changes these queries. The names should say what the values are, with no change in behaviour.

Today DevolveRegistos in the third-parties DAL starts with an empty string named paginar. For each filter it uses (id, teNome, teContribuinte), it assigns an "AND ..." fragment to that string and replaces the matching placeholder in the query with it, then binds the value as a parameter. Separately, when pagina and numeroRegistos are given, it subtracts one from pagina and multiplies by numeroRegistos into a local named Pagina. That value is used as the OFFSET, and @paginado is replaced with the COUNT(*) OVER() total. So paginar never takes part in paging, and Pagina is a row offset, not a page. The capitalised Pagina sitting beside the pagina parameter is easy to misread.

I want a pure rename. The fragment variable becomes filtro, since it holds a filter condition. The offset becomes nrInicial, since it is the starting row count that OFFSET skips. I could have inlined the multiplication into the interpolated string and dropped the local. Keeping a named local makes the page-to-offset conversion easier to read, and the comment about pagina 3 with 20 rows giving OFFSET 40 still fits.

The same pattern exists in the account-types and service-types DAL classes, so I rename there too and keep the codebase consistent. In the service-types method the first assignment uses += on the still-empty variable, and a comment explains that. I update the comment's wording to the new name and leave the logic alone. Nothing outside these methods refers to these locals, because they are method-scoped. The SQL text, the placeholder names and the parameter names all stay exactly as they are.

Since behaviour must not change, any test would check that the generated query and parameter list are identical before and after. That means the same filter fragments replace the same placeholders, and OFFSET equals (pagina − 1) × numeroRegistos. A page-one request should still give OFFSET 0, and the paged result rows should still carry Total. Compiling all three classes is the main safeguard, because a missed occurrence of the old names would fail the build.